The Google Play platform class has a misspelled public method, GetLocaUserlUGCLevelInfo. It probably no longer matches the correctly spelled member that the platform interface and its callers expect, which would break the Google Play build. Please correct the name so the class fits the interface again. While in the file, tidy two small things without changing behaviour: the local save arrays are oddly named saveMath, and the cloud-save code casts the current stats object to a more specific type it probably doesn't need.

The visible problem is the method name GetLocaUserlUGCLevelInfo, which has "Local" and "User" scrambled. It returns null, and the other UGC stubs next to it do the same. The class declares that it implements IPlatform, and no other file changes alongside this one. So the interface and any callers probably already use GetLocalUserUGCLevelInfo, and this class fails to satisfy that member until it is renamed. I'll still check the interface declaration and search for any remaining use of the misspelled name before I finish. Renaming here is simpler than adding a forwarding method or keeping both names, because nothing should depend on the typo.

In the cloud-save path, the code reads GameState.Instance().mStats, casts it to PlayerCurrentStats, and passes it to mStatsLogic.GetStat to get SecondsPlayed. If mStats is already the type GetStat accepts, the cast is redundant noise. If mStats ever held a different concrete type, the cast would throw at runtime. I want to drop it, and I need to confirm the GetStat overload still resolves to the same one and the code still compiles.

The two load routines, one reading the XmlSerializedGameData player pref or falling back to fresh save data, and one parsing bytes returned from the saved-games request, both store their result in a local called saveMath. The name says nothing about what it holds, so I'll call it saveKeyValues in both places. That is purely local, and the values passed to onComplete stay exactly as they are. There is little new behaviour to test. The main check is that the Google Play build compiles against IPlatform. After that, a quick run of local load and cloud save should show the same save data and played-time description as before.